Some export items get stuck or crash instead of being closed cleanly. For delete and update exports, and for items that are not services, a missing stored URL throws when the code cuts the dynamic part out of it. Site, site collection and page creations whose first parsed response is empty stay "in progress" forever. An export can also be reported as successful when its parent item does not exist in the app. Each of these cases should close the item's export status as a failure, without throwing, so that the status reflects what really happened.

Right now, in the delete/update path, I read exportLog.ResponseData into newURL and set exportCompleted to whether it is non-empty. Then I go ahead and take a Substring of it anyway, so a null URL throws. The comment there even says so. The non-service branch has the same pattern with appExpAlreadyExist.ResponseData: exportCompleted is computed, and then newURL.Substring(baseURL.Length) runs without any check. For site, site collection and page creation, an empty responseList[0] only sets SkipCTasResponse. Nothing closes the status, so it stays in progress. After a real service call, exportCompleted is copied from exportCompletedSucessfully alone, and isParentItemAppExist is ignored. The empty-response branch also closes the status with that shared flag rather than with exportCompleted.

The root cause is that "not completed" gets computed but never acted on. The flag is set, and then the code carries on as if the data were there. The shared success flag is set somewhere else, so it can probably reflect a state that does not match this item.

In the delete/update path, once exportCompleted is false I call SetExportStatusForItem with a failure and continue to the next item. I could have wrapped only the Substring in a guard, but the call that follows needs the rebuilt URL, so making a call with no target makes no sense. In the non-service branch, the status is closed right after anyway, so I only guard the Substring and keep newDynamicPart unchanged when there is no URL. For the create case, I set exportCompleted to false and close the status as a failure right where SkipCTasResponse is set. After the service call, I combine isParentItemAppExist with the success flag. In the empty-response branch, I switch to exportCompleted, so the earlier decisions feed through to the final status.

There are a few edge cases to watch. A URL that exists but is shorter than baseURL still throws in the non-service branch. In the delete/update path the Substring sits inside a try, and that handler still needs a look. For the create failure, I need to check that later code does not call SetExportStatusForItem again for the same item, for example through the empty-response else branch, and overwrite or duplicate the status. I also need to confirm that the continue really targets the per-item loop.

Tests should cover several cases. A delete or update with a null or empty stored URL should make no service call and close the item as a failure. A non-service item with no stored URL should not throw and should be marked failed. A site, site collection or page creation with an empty first response should end in a failed status, not in progress. A service call where the parent item does not exist in the app should be reported as failed even if the shared flag is true.